Each UI test class carries its own copy of the same control lookup, text-entry and channel-picking code. The copies have already drifted apart. Some focus the box first and some skip saving the text. The tests should share one way of simulating user input, so every test behaves consistently and stays easy to maintain.

Today the options tests define a private Find that casts the first match of Controls.Find, searching children too. Their Enter method finds a TextBoxRevert, calls SaveText, sets Text and calls OnLeave. The log-job tests have nearly the same Enter, but they also call Focus. The diagram test sets Text and calls OnLeave without calling SaveText. The value-control and rename tests repeat the same three steps inline. Because the copies differ, tests exercise the revert logic in different ways. I want Find and a Type helper (SaveText, set Text, OnLeave) as static members on ProgramFixture, since every test class already receives that fixture. I also want one helper that selects the first and last available channels, presses btnadd, then presses a named button.

In this class I keep the local Find and Enter signatures so the test bodies stay untouched, and have them forward to the fixture. The Focus call that only the log-job copy made disappears. I think that is fine, because OnLeave is invoked directly, but I should confirm the log-job tests still pass without it. The diagram test now gains a SaveText call, which should make its revert behaviour match the others. Enter still runs inside app.OnUi, so the UI-thread requirement is unchanged.